The shell's Procedure Search menu item has no test coverage. A scheduler enters an SPS ID in the prompt and expects the patient history worklist for that procedure's patient to open. If the lookup breaks or opens the wrong patient, it would go unnoticed. The wanted outcome is a test in the worklist suite that pins this flow end to end.

The handler is ProcedureSearchMenuItem_Click on RISShellView. It is non-public, so the test has to invoke it through reflection with a null sender and EventArgs.Empty. It probably shows SPSIDInput modally, which blocks the calling thread until the dialog closes. To get past that, I plan to start a WinForms Timer before invoking the handler. Its ticks still fire inside the modal message loop. On each tick it looks in Application.OpenForms for an SPSIDInput. Once it finds one, it stops itself, types the new study's SPS into txtInput and clicks the button named btnOK. It stops first so it never retypes into a later dialog.

For data, I create a fresh study with WorklistTab.NewStudy for person key 204, so the expected SPS is known. After the dialog closes, I fetch the "Patient WL" form through WorklistTab.Open with a null first argument. I'm assuming that returns the already-opened form; that still needs a look. Loading may be asynchronous, so I wait with WorklistTab.Until until a row carries the new SPS_ID. Then I assert that every row's PATIENT_PERSON_KEY is 204, which pins that the history is scoped to that one patient. The timer gets disposed after that wait, before the assertion.